Home and away teams are indexed through several different enums across the codebase: MATCHTEAM_TYPE, BTEAM_TYPE, PLAYER_TYPE, and TEAM_TYPE using TEAM_HOME/TEAM_AWAY. The inning enum is also split between AB_INNING_TYPE and INNING_TYPE. The team enum is being unified into a single home/away set, and its old member names go away. The stadium background setup must keep working and index its home and away dugout, gallery and flag objects consistently with every other system.

Right now `Initialize` in StadiumBGManager builds three two-element GameObject arrays: `m_BGDugOut`, `m_BGGallery` and `m_BGFlag`. It fills each one through `GameObject.Find`, using `TEAM_TYPE.TEAM_HOME` and `TEAM_TYPE.TEAM_AWAY` cast to int as the slot indices. The team enum is being consolidated so that result screens, lineup UIs, inning-change UIs and the simulation all index teams through `TEAM_TYPE.eTM_HOME` and `eTM_AWAY`. Once that happens the old member names no longer exist, and this file stops compiling. The fix here is a rename only: swap `TEAM_HOME` for `eTM_HOME` and `TEAM_AWAY` for `eTM_AWAY` in all six assignments. The array sizes, the `GameObject.Find` names ("DUGOUT_HOME" and the rest) and everything after them stay as they are.

I could keep the old names as aliases, but that would leave the duplication the consolidation is meant to remove. The thing to check is numeric value. These casts serve as array indices, so `eTM_HOME` and `eTM_AWAY` need to be distinct and both fall within 0..1. If they don't, a lookup indexes out of range or puts home objects in the away slot. I still need to look at the enum definition and at any code that reads these arrays by index. A quick check in a stadium scene should confirm that the home dugout, gallery and flag end up in the home slot and the away ones in the away slot.